The furniture placement helper does not build. It refers to a `Quariro` namespace and imports `Rewired`, and neither resolves in the project any more. Placement mode calls the game manager through that namespace in several places: entering placement, looking up furniture under the cursor, placing or cancelling a move, checking whether an item fits, and returning to normal play. Until these references resolve, furniture and decor placement is unusable. The helper should work against the project's own game manager, with behaviour unchanged: same camera states, same tile checks, and a return to the normal game state on exit.

`PlaceItemHelper` calls `Quariro.GameManager.I()` whenever it needs the current scene or a state transition. That covers choosing between "placement_minus90" and "placement" for the camera when entering placement, `FurnAtPosition`, both `PlaceItem_New` calls (the cancelled-move restore and the normal placement), the `CanThisBePlaced` check, and the two `TransitionState` calls. One of those calls already mixes styles: it passes `GameManager.GameState.furniturePlacement` unqualified to the qualified `Quariro.GameManager`. That probably only compiled because `using Quariro;` was pulling the same type into scope.

The cause is that the game manager is referenced through a namespace the project no longer uses, and the file also imports `Rewired`. Neighbouring code appears to have settled on one global `GameManager` with a `GameState.normal` value. Its callers now compare against `GameManager.GameState.normal` rather than a scatter of names like `playing`, `normalMode` or `inGame`, and the scene sentinel is now `SceneTag.notApplicable`. This file should follow the same convention.

The narrowest fix is to drop both using directives and write `GameManager` unqualified everywhere. I could instead keep a `using Quariro;` and just strip the explicit prefixes, or add an alias, but that keeps the file tied to a namespace that is not the real home of the type. Dropping the prefix also makes the one mixed call consistent. `ReturnToNormalState` should transition to `GameManager.GameState.normal`, which is the same state the rest of the code now waits for. I don't want to touch logic here. The `% 4` on both rotations, the cancelled-move early return when the item can't go back to `moveMode_sourcePosition`, and the `Player.instance.invisible` toggle all stay as they are.

The main edge case is name resolution. With `using Rewired;` in scope, `Player` could probably bind to Rewired's own player type instead of the game's `Player` with its `instance` and `ToggleRenderers`. Removing that import should leave `Player.instance` unambiguous. I still need to check that nothing else in the file relied on either namespace, such as an input call, a `ReInput` reference or another type brought in by `using Quariro;`. Anything like that should surface as a compile error once the imports are gone. I also want to confirm that `GameManager.GameState` really contains both `furniturePlacement` and `normal`, and that `SceneTag.playerHouse` is still a valid value.

Other files need the same treatment and appear to be getting it: the matching using removals, and comparisons moved onto `GameManager.GameState.normal`. That matters here because `ReturnToNormalState` only helps if the systems gated on the normal state, such as idling, queued alerts, event chains and shop pack announcements, check the same value it sets. I should search the project for any remaining `Quariro.` prefix or `Rewired` import I haven't covered.

For verification, the first requirement is a clean build. Beyond that, a test should pin down three things. Entering placement in the player house selects the "placement_minus90" camera state, and other scenes get "placement". The game state becomes `furniturePlacement` while placing. After `ReturnToNormalState`, the state reads `GameManager.GameState.normal`, so a gated system like the shop pack routine goes on instead of waiting forever. A cancelled move whose restore fails should still leave edit mode open.